The close-with-unapplied-value smoke scenario and the Settings "no save bar" check no longer build against the current UI test helpers, so the whole smoke suite can't run. The typed-value condition asks the input for a typed int it doesn't offer, and several waits pass only a description by name and leave the time limit implicit. These tests should compile again and behave as before: wait the same way for the copies question, the window close and the Settings page, and consider a typed value ready once the field's text reads as a whole number.

In this file `t.Type("FieldInput", "1888", …)` takes a predicate that decides when the typed text counts as entered. Today that predicate calls `x.TryValue<int>(out _)`. The `t.Wait` calls for the inheritors question, for `closes == 1` and for `t.vm.Page is SettingsVm` pass their description with the named argument `what:` and no time limit. The other smoke step files now pass a limit explicitly, as in `Wait(cond, 3000, "…")` or `60000` for the model check. That suggests the helper is meant to take the limit and the description positionally, and probably no longer supplies a default. The `TryValue<int>` call probably doesn't resolve on whatever type the predicate receives, so this file stops the build.

For the predicate, the meaning is "the field now holds text that reads as an int", so I'll use `int.TryParse(x.Text, out _)`. That keeps the check inside this file and doesn't bring back a typed-value helper on the control just for one test. "1888" parses either way, so both places that type it behave the same. I still need to check that `x` has a `Text` property in that lambda. If parsing follows the current culture, a plain integer like this isn't affected.

For the waits I'll write 3000 explicitly, the same figure the neighbouring steps use for quick UI reactions like a dialog opening or a close. The close after `CloseConfirm` happens asynchronously, and the copies question appears after Apply. Three seconds should be enough for both, and the 60000 limit stays reserved for the model check. I'm not touching the `Check` calls or the flow itself: Apply still opens the inheritors question first with `closes == 0`, Cancel clears dirty, and Back keeps the value. The file uses `async` lambdas and `Task`-returning helpers, so I'll add `using System.Threading.Tasks`. That probably isn't covered by another import here.

Before calling this done, every other `Wait(…, what: …)` in the smoke files needs a look, and so does any other `TryValue` use in a `Type` predicate. The test should still show that the close question names "1888" and the field label, that Apply doesn't close while the question is open, and that the window closes once after confirming. It should also show that the Settings page appears without a `SavedState` element.